The comments on the checksum-calculator switch misdescribe the code. One calls the QuickLz branch "the uncompressed case", and the default branch claims every type other than None is Gzip. They should name QuickLz correctly so readers don't misjudge which stream calculator runs.

The switch on revHeader.CompressionType has one explicit case, StreamCompressionType.QuickLz. That case builds a StreamCheckSumCalculator and passes it the compression type. Everything else falls to the default branch, which builds StreamChecksumCalculator_Gzip. The comments say otherwise. The first calls the QuickLz branch "the uncompressed case", and the default's comment says every type other than None is treated as Gzip. In fact, any type other than QuickLz reaches the Gzip calculator, and that would include None if it exists as a value. A reader trusting the comments would look for uncompressed handling that isn't there.

I'm only fixing the comments, not the branching. Whether an uncompressed type should get its own calculator is a separate behavioural question that I'm not taking on here. Since no code behaviour changes, there is nothing new for a test to pin down. A similar comment fix elsewhere, about full backups, goes with this one.